The CadOperate project does not compile against the current GARROLIN library, and the NEDA_DIRECTION input operation is one of the files that breaks. It needs to build again and keep providing its drawing prototype in input mode, without changing user-visible behaviour.

This operation imports GARROLIN.JDT.JDTFile.ItemBase with a plain using directive. ItemBase is a type, not a namespace, so that directive fails. A using static directive brings in its nested members, such as Position, the right way. The file also has using static Common, which I plan to drop. Its sibling operations call Common members with the qualifier, but I still need to check that nothing unqualified in this file depended on that import.

The other break is the lazy YousoForInputMode getter. It builds CadYousoNEDA_DIRECTION with only cadYousoDB, but the CadYouso constructors now take a second argument. The KABE and BUZAIXべた基礎 operations pass null there. The input-mode prototype probably has no source item to supply, so I will pass null rather than add a one-argument overload to the library. A build plus a check should pin this down: entering input mode should still create and cache a single newItemBase.